The stego decryption routine handles several byte operations (OR, Left Shift, Right Shift) in separate switch cases. In each of these cases the output buffer is still named as if it held XOR results, with names like xoredDataz, xoredData1 and xoredData2. This misleads anyone reading or maintaining the code into thinking every branch performs XOR. The buffers should carry names that describe the operation each case actually performs, so the code is easier to follow and review. Runtime behaviour must stay exactly the same.

In the OR, Left Shift and Right Shift cases, the code does the same steps each time. It reads the stego file, skips `offset` bytes, and allocates a buffer the size of the remaining bytes. It fills that buffer by applying `|`, `<<` or `>>` with `Convert.ToInt32(xorkey)` to each byte. It then compares the buffer length with `lengthofmessage`. On a match it writes `stegofile + "_decrypted"` and appends " Complete!" to `lblResult.Text`. The buffers are named `xoredDataz`, `xoredData1` and `xoredData2`, but no XOR happens in any of these branches. The names were probably carried over from an XOR case and given suffixes so they would not clash. The trailing "z", "1" and "2" carry no meaning.

The fix is a pure rename to `oredData`, `leftShiftedData` and `rightShiftedData`. Each name has to change everywhere it appears in its case: the declaration, the loop assignment, the length check and the `File.WriteAllBytes` call. I could also pull the three cases into a shared helper that takes the operation as a delegate, since the bodies are almost identical. That would change the structure, though, and it goes beyond what the task asks. I also leave `xorkey`, `bytes1`, `restbytes2` and the other names alone. `xorkey` is oddly named here too, but it is probably shared with other cases and probably set elsewhere in the method, so renaming it reaches further than these branches.

The main risk is scope. Switch case sections in C# share the enclosing block's scope, so each new name must not collide with a variable declared in another case of the same switch. `oredData`, `leftShiftedData` and `rightShiftedData` are distinct from each other. I still need to check that no other case already declares one of them, and the compiler will report it if one does. The arithmetic, the `(byte)` casts, the output path and the label text must stay exactly as they are. Some existing oddities also stay untouched: left shift truncating high bits, and OR not being reversible. This task only renames.

A test should confirm that behaviour is unchanged. For each of the three modes, run the routine on a fixture file with a known offset, key and message length. Check that the `_decrypted` file's bytes match the expected per-byte OR or shift result. Check that " Complete!" appears when the lengths match and does not appear when they differ. Beyond that, a successful build is the main proof that every reference was renamed consistently.